The futures-margin monitor rule loses two of its settings. Users pick a quota and an order direction and both are checked, but only the hedge flag is stored with the rule. When the rule is opened again, or evaluated, the quota and direction chosen are gone and the editor falls back to its defaults. The wanted outcome is that quota, direction and hedge flag are all saved with the rule and all shown again on reopen. This matters so that a configured margin limit keeps the meaning the user gave it.

Today WinNFRiskTypeVM validates SelectedRiskQuota and SelectedRiskOrderSide, but ViewToModel writes a dictionary holding only "HedgeFlag" into RskRule.SpecialProperty as JSON. InitModelToView handles an empty SpecialProperty by resetting direction to All and quota to Currency. Otherwise it reads back only HedgeFlag, so the quota and side pickers show whatever they held before. Because nothing else stores these two values, every save drops them. The fix is to carry them through the same JSON blob.

On save I add "Quota" and "Side" entries next to HedgeFlag, using GetValueOrDefault on the nullable selections. On load I read each key only if it is present, so rules saved before this change still open and keep whatever values the view already holds. Quota is read back with a case-insensitive Enum.Parse into RiskQuota, the same way HedgeFlag is read. Side goes through RiskHelper.GetRiskDirectionTypeByString, which is probably the existing helper for turning stored direction strings back into the picker's type. I should check that it accepts the form the serializer writes for the side value, whether that is a name or a number. The same check applies to Quota with Enum.Parse. Whatever reads SpecialProperty on the risk side probably needs to understand these keys too, and that still needs a look.

A test should save a rule with a non-default quota and side, reload it, and get the same values back. It should also load a legacy blob that holds only HedgeFlag without error, and confirm that an empty SpecialProperty still resets to All and Currency.